The account-by-account budget report gets its "forecast to date" wrong. However the date range is set, it takes the yearly forecast, divides it by 365 and multiplies by 300. So every report compares actual figures against about 82% of the forecast, whatever period is asked for and whatever today's date is. The forecast to date, and the difference between actual and that forecast, should be prorated to the report's own range: the share of days already gone by out of the days in the range. Users can then read an accurate to-date comparison for any month or custom period.

The SQL built here already computes two day counts, `dias_calculo` and `dias_calculo_reales`, and returns them as `Dias_calculo` and `Dias_reales`. But `Importe_prevision_fecha` ignores both and uses a hardcoded `/365)*300`. The same constants appear again inside `Diferencia_fecha`, so both columns are pinned to a 300-of-365 proportion. The comment above the query even documents that fixed ratio with its 36500 to 30000 example. The report already knows the real figures, so the cause is simply that the constants were never replaced.

The fix is to substitute `{dias_calculo}` for 365 and `{dias_calculo_reales}` for 300 in both expressions. That keeps `Diferencia_fecha` consistent with `Importe_prevision_fecha`. I could reference the `Dias_calculo` alias instead, but SQL Server won't resolve a select-list alias within the same SELECT. Interpolating the same values that feed those columns is the direct route and matches how they are already used. The comment needs a new example: 31000 for 1 to 31 January, viewed on 10 January, gives 10000. `Importe_prevision` and `Diferencia_real` stay as they are.

There are edge cases. If `dias_calculo` can ever be zero, the new divisor raises a divide-by-zero error where 365 never could. I need to check how it's computed, and guard it if an empty or inverted range is possible. I should also confirm that both values interpolate as plain numbers. Otherwise culture formatting or an unexpected type could produce invalid SQL or integer truncation. A test should capture the generated command text without a server and assert three things: 365 and 300 no longer appear, both to-date expressions use the computed day counts, and the January example prorates to 10000.